The field display draws wrong or unstable pictures in several cases. In rainbow mode, points whose field is past the top of the colour scale are not drawn at all; they should take the top colour. In arrow mode, fields below 100 produce a negative pen width; they should get the shortest arrow. In line-contour mode, a second paint of the same data looks different from the first. Contours with only one or two points break extraction and smoothing. Triangles must be filled from their first corner. These plots should be correct and repeatable, and tests should pin them down.

The display code has several faults. The rainbow paint computes an index from the log of the field and clamps anything above 9 down to 9. However, the dot painting sits in the else branch of that clamp, so the strongest points are never drawn. The arrow sizing takes 5 times log10 of the strength minus 2. That gives 0 at 100 and a negative value below it, and the same number sets both pen width and arrow length. In line mode, SmoothpointsarrContours runs on every paint, and it changes the stored contour arrays in place. Each repaint therefore smooths the picture again.

The contour collection has its own problems. In the single-trace case, each contour array holds (n−1)·2 entries, the contour forward and then mirrored back. For one point that gives zero entries, and the following write goes out of range. The smoothing filter starts its read and write indexes at offsets that can be larger than the contour. The existing wrap only subtracts once, so a contour shorter than the filter can index past the end.

For the fixes, the rainbow branch should clamp and then always paint at both X and −X. The strength should be floored at 0 rather than left negative, which keeps weak points visible as a short arrow instead of dropping them. For smoothing, the code already has the hint of a "bLines" path. A flag that is reset whenever contours are rebuilt and set after smoothing once is simpler than keeping an unsmoothed copy. The array size should be the larger of n and (n−1)·2, so that zero, one or two points are held as they are. In the filter, taking both indexes modulo the point count handles any number of wraps. The reader and BEM-file changes that go with this are separate, and I will test them in their own files.

This file holds the rendering tests, so the work here is to pin down these behaviours. For repeatability, I render a field display once, render it again, and expect zero differing pixels. For the strong field, I add a point of about 1e5 in rainbow mode and expect the render to differ from the bare structure. For the weak field, I clear the data, add a point with strength 10 at 45°, and use Arrows2. Some pixels should change, but fewer than 60, which shows a short arrow rather than nothing or a huge one.

For contours, I build two radials whose voltages never reach 1 V. The second radial ends at 0.3 V, above the 0.25 level. With four levels and no second trace, the contour lengths should come out as 0, 2, 2 and 1. After smoothing, the first point of the two-point contour should equal the old first X plus twice the old second X, divided by 3. The single-point contour should sit at 4 − 2/3, to four places. These cases exercise the wrapping and the small-array paths.

For triangles, I call PaintTriangle through the helper on a bitmap, using a right triangle with corners at (10,10), (60,10) and (10,60). I then expect the pixel at (20,20) inside it to be strongly green. I still need to check how PaintTriangle chooses its fill, so that this assertion matches the intended first-corner-out fill. The test needs System.Windows.Forms for PaintEventArgs.